During credit score enrolment, tapping Next on the enrolment overview opens the security-questions page with no questions, so the member has nothing to answer and cannot finish enrolling. The questions page should open with the security questions the back end asks for the signed-in member. That way the verification step works and enrolment can complete from the tile's not-enrolled sheet.

Right now `CreditScoreEnrollOverviewViewModel` only knows the navigation service and the historic-service handler. Its `NextCommand` navigates to `CreditScoreEnrollQuestionsVerificationPage.RouteName` with no parameters. The questions view model builds its questions from the query the page opens with, so it gets nothing to show. The fix belongs in the overview, because it is the step that starts verification. I inject the credit score API handler alongside the existing dependencies and, on Next, ask it for the security questions of the current member. The member id comes from `UserManager.Shared.DefaultEntity.Identity` through the backend claims and falls back to 0 when `Identity` or any link after it is null. I then navigate with a dictionary carrying `QuestionResponse` = true and `Data` wrapping the `QuestionList`. The questions page reads that query through `IQueryAttributable`, unescapes it and binds its view model. Fetching inside the questions page itself would split who owns the flow, so I keep the fetch here.

The constructor gains a parameter, so the container registration for this view model still needs a look to make sure the handler resolves. The 0 fallback and any failure of the questions call also need a look, since nothing here handles them yet. A test should pin down that Next calls the handler with the claims' user id, then navigates to the questions route with `QuestionResponse` true and `Data` holding the returned question list.